Clearing the workspace category manager leaves categories behind. After Clear, some IDs remain in ElementIDs and CategoryExists can still report a category. Deleting a category whose Label differs from its Name also leaves stale name and field entries. Re-registering a known category name under a new ID removes the wrong entry too. Clear and delete should leave no trace of the removed categories, so that re-adding and lookups behave correctly afterwards.

Clear walks ElementIDs forward by index and calls Delete for each entry. ElementIDs returns the same live list that Delete removes from, so every removal shifts the later items down and the next index skips one. The simplest fix is to iterate from the end down to zero. Copying the list first would also work, but going backward is enough and keeps the loop as it is. Delete itself removes from CategoryMap using tempCat.Label, while CategoryMap is keyed by Name. When the two differ, the name entry survives and FieldMap keeps the id's field table. I key the removal by Name and also remove the FieldMap entry for the id.

In the re-ID branch the condition is that category is in CategoryMap but categoryID is not in CategoryIDMap. The code then removes categoryID from CategoryIDMap and ElementIds, but categoryID is exactly the ID that isn't there. The stale entry is the old ID stored in CategoryMap[category]. So I read that value before removing the name, drop that ID from CategoryIDMap and ElementIds, then AddCategory and SetID as before. I should probably check whether FieldMap also needs clearing there. A test should add three categories, call Clear, and assert that ElementIDs is empty and that CategoryExists returns false for a middle one. The middle one is what the forward loop used to skip.